Some names and literals in the presentation window's code-behind mislead readers, and no behaviour needs to change. A local called `window` holds a log file name. A variable called `outgoingIsForward` is true when the target slide comes *before* the current one, and a comment has to apologise for that. The sidebar idle handler is called `Tick`, which hides that it reveals the sidebars and restarts the countdown. The radial wheel's scale clamp repeats bounds that the wheel itself owns. One handler signature spells out a namespace that the rest of the file does not. Tidy all of this so each name says what it means.

Almost every fix here is a rename or a removal of noise. The riskiest one is the slide-jump flag. Right now `outgoingIsForward` is set from `targetIndex < _viewModel.CurrentSlideIndex`. It is then passed as the third argument to `GoToSlide`, and the comment says that argument is `enterFullyRevealed`. So the value really answers "is this jump going backward?" I will rename it `isBackward` and keep the comparison exactly as it is. Going back to an earlier slide must still show it fully revealed, the way Previous does. I will shorten the comment so it just states what the flag means, with no apology for the name.

The local function `Tick` inside the sidebar auto-hide setup is harder to read than it should be. Each call reveals the sidebars, passing `fromTap` through to `Reveal`, and then restarts the idle countdown. The comment inside it names a 10 s countdown. `ResetIdleTimer` says what callers want from it. It has many call sites, all inside the same method: the hover handler guarded by `!hidden`, the PreviewMouseDown, PreviewStylusDown and PreviewTouchDown handlers on each sidebar element, the same three on `wakeShield` (which also mark the event handled), the `SizeChanged` reveal, and the `else` branch of the final callback. Because it is a local function, nothing outside the method can refer to it. The default `fromTap = false` stays as it is. Hover and resize must still count as non-tap reveals.

For the radial wheel, the stored `settings.RadialWheelScale` is clamped with the literals 0.56 and 1.4. I will clamp against `RadialWheel.MinScale` and `RadialWheel.MaxScale` instead, so the window and the control cannot disagree. These members have to exist already on `RadialWheel`, since this is the only file that changes. I still need to check that their values really are 0.56 and 1.4. If they differ, the clamp's behaviour shifts quietly. The nearby comment still quotes "0.56–1.4", so I should check it against those values too. The `SizeScaleChanged` handler that writes the scale back to settings does not change.

The other two edits are cosmetic. In the SizeChanged diagnostic, a local named `window` holds the string "zoom_diagnostic.log". I will pass the literal straight to `DiagnosticLogBuffer.Append` and drop the misleading variable. The logged message format stays the same. `Window_PreviewMouseDown` spells out `System.Windows.Input.MouseButtonEventArgs`. I will shorten it to `MouseButtonEventArgs`. That only compiles if the file already imports `System.Windows.Input`, which is probably true given the stylus and touch handlers nearby. The build will confirm it, and I need to check that no other `MouseButtonEventArgs` type causes an ambiguity.

One alternative would be to flip the comparison so that a "forward" name becomes true. That would change which argument value `GoToSlide` receives, so it would be a behaviour change, and I am avoiding it. Renaming the variable to fit the value is the safer fix. I will also leave `GoToSlide`'s own parameter alone, because its callers elsewhere are not part of this tidy-up.

Since behaviour should not change, tests should pin down the existing results. Jumping from the filmstrip to an earlier slide should enter it fully revealed, and jumping to a later one should not. A stored wheel scale outside the bounds should clamp to the same limits as before. A tap on the wake shield should reveal the sidebars and restart the idle timer. Hovering over the hidden strip should not bring the sidebars back. A resize should reveal them.